The folder administration code (adding virtual, Windows and network-macro folders, setting a folder's configuration, owner, group and permissions, changing permissions and deleting folders) no longer fits the server, file-system and user-manager classes it depends on. It calls members with unclear names that do not match what those classes offer now. The folder commands need to work again against the configuration's virtual file system, resolve owners within the session's site, and keep the existing rules and error messages, so administrators can manage folders again.

Every operation on an existing folder in this class follows the same pattern. It resolves a path to a Directories2.VirtualFile through the file system, checks that the result is a virtual folder, gets its IFileSystemNode, looks up the matching ConfigDataSet.NodeRow by identifier, and then edits that row. Today the calls for these steps have unclear names. The constructor gets config and file system with Wbpyg1sn1i and dcGyydqhZc. Path lookup is ICdhDmim7Y, the virtual-folder test is W77q53rll6, node access is ViVtSR1eQ7(session), and parent lookup is adItzo9BKj. Users and groups come from Hbt2NZGpGy and AaZeOyferW. None of these line up with the members the server and file system classes now have, so I'm moving every call to the named API.

The server now exposes Config and a lazily created GetVirtualFileSystem(). That builds a VirtualFileSystem from the config with no site, so administration sees the configuration, while each site keeps its own instance for its sessions. I could have borrowed a site's file system through sessionContext, but the rows I edit belong to the configuration, so the configuration-level instance is the right one. I also call it in GetParentNodeId when comparing against RootNode, which keeps the constructor's instance and the root check pointing at the same object.

On the VirtualFile side, GetFile(session, path) replaces the lookup. IsVirtualFolder() replaces the old test and is true exactly when RelativePath is empty, meaning the path names a node itself rather than something inside a Windows or network folder. The Node property replaces the session-taking accessor, and GetParent(session) replaces the parent call.

In GetParentNodeId, a parent that isn't a virtual folder still throws "Parent folder '{0}' does not exist". A parent whose node identifier equals the root's still yields a null parent id, so top-level folders get no ParentNodeID. This matters alongside the node-side change where GetParentNode now falls back to RootNode whenever the row has no parent.

User lookup changes type. UserManager.GetUser(sessionContext.Site, null, owner) returns a Users2.FtpUser, and owners are now resolved within the session's site rather than globally. I pass null for the middle argument. What it means and whether null is acceptable still needs a check against GetUser. Groups go through GetGroupByName. The "Unknown user" and "Unknown group" ConfigExceptions stay as they are. The owner-setting path and CreateNodeRow both need the same user change.

ChangePermission currently parses the bits with Permissions.GetPermissionBitsFromString on permissionSpec.Substring(2). I'm routing that through a ParsePermissionBits method on this class instead, so the parsing lives with the rest of the spec handling. The character at index 1 is still the action.

Tests should check these cases:
- Adding a folder directly under root stores a null parent id.
- Adding one under another virtual folder stores that folder's node identifier.
- A path inside a Windows folder (non-empty relative path) is rejected with "is not a virtual folder" by the setters and by DeleteFolder.
- An unknown owner or group name raises the matching ConfigException.
- A known owner resolves within the session's site.
- ChangePermission with a spec such as an owner-add form yields the same bits as before.